The preference menu registrations still use bare numeric ids (225, 228, 226, 227). Nothing makes clear which number belongs to which preference dialog, and a typo or a swap would go unnoticed. Each registration should name the preference command it refers to, so the mapping reads clearly and stays correct.

Right now the setup code fills _runMenuCommands by calling RegisterMenuCommand with literal ids: 225 for WorkspacePreferences, 228 for WindowStatePreferences, 226 for MapBasicWindowPreferences and 227 for ExplorerPreferences. The literal order doesn't follow the numeric order, so a reader has to trust that each number matches its command. Nearby code still uses bare numbers for edit commands and for most of the view-choice values, and those spots need the same treatment. I'll refer to the members of PreferenceCommandID, casting to int because RegisterMenuCommand keys a Dictionary<int, ICommand>. One thing to watch is that the window-state member is spelled WindowStatesPreferences while the command property is WindowStatePreferences.

The main risk is an enum member whose value differs from the literal it replaces. That would quietly send a menu id to the wrong dialog, or to none. I still need to confirm that PreferenceCommandID has the values 225, 228, 226 and 227 for these members. A test should check that each of the four ids resolves to the same ICommand as before.